The image-checking code in IsEntireImageBlack and in the screen-capture staging and duplication setup is cluttered with casts that do nothing. They make the code harder to read and can hide real conversions. We want them gone with no change in behaviour.

In IsEntireImageBlack, every access to the shared-memory image casts sharedMemoryImage to AudioVideoCore.RawImage before reading Data[0] or Format. The cast is probably an upcast to a base type, so it changes nothing. It also makes the pixel-count expression hard to read. If Data and Format are reachable straight from SharedMemoryRawImage, I can drop the casts and leave the Pin, width and height logic as it is. I still need to check that SharedMemoryRawImage does not hide or implement those members explicitly, because then the cast would select a different member.

The same cleanup applies in the capture code. The ComPtr assignments from pStagingTexture and pOutputDuplication probably already have the right pointer types. The (uint) cast on RowPitch is likely redundant too, but I need to confirm RowPitch's type so that the multiplication and the int truncation stay the same. A build without warnings, plus the black-image check giving the same result, is the test to keep.